The field classes still refer to the old value-source enum names, such as the RelativeRecord binding type and the RICH_TEXT, SIGNATURE, Location, WeightMeasurement and multiselect data types. These no longer line up with the reworked ValueSource types, so the fields need to use the current names for the project to build and save values correctly.

In RecordField, the value accessor builds an EntityData whenever MasterEntity has a value. To do that it creates an empty JObject and calls base.SaveValue(json, BindingType.RelativeRecord). That binding type name comes from the older scheme. The intent is to serialize the record's own bound value into the entity payload, so BindingType.Entity is the member that fits. The rest of the logic stays as it is: the ContainsRmsEntity check still picks MasterIndexId or ID. RecordField also needs the ValueSource namespace imported, because BindingType lives there now and so do the DataType members used across the field classes.

The same alignment applies to the sibling fields. The multiselect fields move to StringCollection, RichText and Signature move to PascalCase, LocationField becomes Coordinate and WeightMeasurementField becomes Weight. I'll remove imports that are no longer used. While I'm in LocationField, I'll register both the latitude and longitude paths in the path dictionary. A test should confirm that a RecordField with a master entity still produces the same JSON payload under the Entity binding type.